The GST detail report for debit notes and credit notes has no way to limit it by currency. Its additional filters already cover identifiers, postcodes, collected/paid and tax-inclusive display, but a user cannot choose which currencies to report on, so the output mixes every currency. Users want to pick currencies through the usual currency selection window and have the report honour that choice.

The method that commits filter values builds a ResultCommittingList against DataViewModel.CustomFilterProperties. It maps Identifiers from the shared IdentifierFilter.MappingKeys.Identifier key. The postcode range, collected/paid and the two "values include tax" flags come from GstDetailDebitNotesAndCreditNotesAdditionalFiltersView's own mapping keys. Nothing carries a currency choice into the filter properties, so even if a currency picker were on screen, its value would never reach the report.

The currency selection window already exposes a shared key, CurrencySelectionWindow.MappingKeys.CurrencyIDs. I'll map that key onto a CurrencyFilter property on the custom filter properties, the same way the identifier reuses IdentifierFilter's key, rather than adding a currency key to this view's own MappingKeys. That keeps currency selection consistent with other reports. I'll also update the comment, which currently says only the identifier uses a shared key.

Other pieces still need a look. CurrencyFilter probably has to exist on the filter properties type. The currency window has to be wired into this report's filter UI. The query should apply the filter, and an empty selection should probably mean all currencies. A test should confirm that chosen currency IDs end up in CurrencyFilter, and that the existing mappings still commit as before.